The COM interop definition of a week pattern has no way to read the whole pattern as an array. The server exposes this value under DispId 618, but .NET callers cannot reach it through the interface. Expose it as a read-only property so callers can get the pattern in one call.

The pattern interface already declares members like Intersects (DispId 1260) and the member that sets or clears the weeks in a date range. It has nothing that returns the pattern's full contents. Callers who want every week have to check weeks one at a time, or they cannot do it at all. The server offers a getter at DispId 618 that returns a VARIANT holding an array. I add it as a get-only property, PatternAsArray, of type object, with the return marshalled as UnmanagedType.Struct. That matches how VARIANT values are declared elsewhere here, for example the Ids parameter of GetResourcesFromIdsWithKnowType. I keep the same DispId on the property and on its getter, and use PreserveSig with InternalCall, like the surrounding members.

The caller has to unbox the result. The element type and the array's bounds probably need checking against the server, and I should document them rather than guess. I declare no setter, since nothing suggests the value is writable. A test should read the property on a known pattern and check the array's length and contents against the weeks that are set. It should also check that a pattern with no weeks set gives an empty or all-false array, not an error.